When a report token is cloned, or copies its fields from a related token, the level and roof group identifiers are lost. Report items tied to a specific level or roof group then resolve to the wrong sketch data. Both identifiers should carry over alongside the other fields.

In the token class there are two places that copy fields one by one. One builds a new token `t` from `this`. The other pulls values from `relatedToken` into `this`. Both assign ImageType, PageIdx, ItemID, StructID, SketchFlags and SecondEstimate, among others, but neither touches LevelID or RoofGroupID. Those two properties probably came later, and nobody updated the hand-written copy lists. So a copied token keeps default values for them, and anything downstream that filters by level or roof group gets the wrong result.

The least risky fix is to add the two assignments to both methods, next to ItemID and StructID, so the copy order stays grouped by identifier. A generic reflection or memberwise copy would cover future fields, but it could also change behaviour for fields that are left out on purpose. I keep to explicit assignments. A test should clone a token with LevelID and RoofGroupID set, copy from a related token the same way, and check that both values match.